The EStartCenter tests have two gaps. Nothing checks that the real executable, when started from its build output with a start page and the option to exit afterwards, runs and ends cleanly. Nothing checks that the software list stays empty when there is no control file. Both are realistic ways the program gets used, so regressions there should be caught.

The EStartCenter tests today build a Form1 in-process and drive it. That means a crash at process startup or shutdown would go unnoticed, as would an unhandled exception that only shows up on stderr when the executable runs for real. I want one test that launches EStartCenter.exe under mono from the Debug net48 output, below the repository root. It passes `-sp home://juc/main/home.html -et`, reads standard error to the end and waits up to 20000 ms. Then it asserts exit code 0 and empty stderr. I read stderr before waiting, not after, so a full pipe cannot deadlock the test. Timing out is treated as a failure rather than killing the process silently.

The software-list test only covers the case where a control file exists. I put a short check at its start: a fresh SoftwareListView calls LoadFromControlFile before UseControlFile is called, and its ListView, the first child control, must have no items. This probably relies on no earlier test leaving a control file behind, so the support helpers' cleanup needs a look.